Code outside the reader class hierarchy, such as the new per-connector reader factories, cannot ask a reader like the HBase one to build a command for a connection, because that method is protected. Callers need it reachable so commands can come from the reader itself.

Today the HBase reader overrides CreateCommand as protected. It returns an ApacheHBaseCommand built from the text and the connection cast with `as` to ApacheHBaseConnection. Only the class and its subclasses can call it. To open it up, I widen the base declaration to public, which happens in another file. Every override must then match, so the JSON and MongoDB readers change the same way. The Tableau reader has no commands, so it gets an override that throws NotSupportedException.

Along the way, the explicit InsertValues implementation refers to the interface by its full name, VelviNex.Data.IReader. I shorten it to IReader. That only compiles if IReader resolves in this namespace, so a using directive or the interface's location still needs a look.

A test should check that an outside caller gets an ApacheHBaseCommand bound to the given connection. It should also pin down the edge case: a connection that is not an HBase one gives a command with a null connection, not an exception.